Custom characters misbehave in several ways. If a custom texture file is missing or unreadable, the game still marks the custom character as set up. A failed load leaves the file handle open. Creating a new custom character leaks the textures it replaces. On top of that, the world mouse position lags a frame behind the real cursor. Failed loads should leave nothing marked as set up and nothing held open, and mouse input should be current.

getTextureFromFileAt catches its own exceptions and returns null. So the try block that sets Characters.customCharSetup never hits its catch for a bad file, and the flag becomes true no matter what loaded. I'll set the flag from the two return values being non-null instead. The && means a failed idle load skips the move load, which is fine. Both catch paths in the loader bail out without closing the stream they opened, so I'll dispose it there when it's non-null. The success path probably already handles the stream, but that still needs a look. In CustomCharacter, idleAnim and moveAnim are static and get overwritten on every construction, so the old textures should be disposed first. I need to check that nothing else still holds those textures after disposal.

The input update computes worldMousePos from screenMousePos before copying ms.X and ms.Y into it, so the world position uses last frame's cursor. Moving the copy above the transform fixes that. Tests should cover a missing file leaving customCharSetup false, and worldMousePos matching the inverted camera transform of the current mouse state.